The left and right end zones on the horse are too narrow. A tip that clearly reaches an end of the horse often isn't counted as an enter, so the interaction feels unreliable. Ends should register reliably across a wider span while keeping the middle of the horse neutral.

Right now the tip's CollisionBase is set to checkOnlySelected with DetectionType.Enter. It watches two trigger BoxCollider2D children of the horse, named "left" and "right". They sit at local x of -0.5 and 0.5 and y -1, and each is 0.3 wide and 0.5 tall. So each end covers only 0.35 to 0.65 from the centre, a thin strip that a moving tip can easily miss. The fix is to move the centres out to ±0.65 and widen the boxes to 0.7. Each zone then spans 0.3 to 1.0 from the centre. Height, y offset and isTrigger stay as they are, and left and right stay separate colliders, named by the sign of x.

I'm enlarging these end colliders rather than the tip's own collider. A bigger tip collider would probably change its other contacts too, and merging the ends into one box would lose the left/right distinction. One thing to watch: the neutral gap in the middle shrinks from 0.7 to 0.6 wide, so a tip near the centre could now trigger an end. A test should check that entries near ±0.9 register on the correct side, and that an entry at x 0 still fires nothing.